The generated JSON deserializers use unclear or repeated local names: "posePoseIndexProp" in RgbCalibPreview, and opaque ones like "_f0v0" or "property0" elsewhere. These make the parsing code hard to read and review. The names should follow the field being parsed, with no change in behaviour.

In RgbCalibPreview, the "pose_index" branch calls TryGetProperty into posePoseIndexProp. It deserializes the raw text as a uint into posePoseIndexValue, assigns Pose_index, and sets IsValid.Pose_index. A JsonException, such as from a negative, out-of-range, null or wrongly typed value, is swallowed, so the field stays absent. The word "pose" is doubled in the local names for no clear reason, probably a naming quirk. I'll rename them to poseIndexProp and poseIndexValue so they match the field. The same field-based naming goes into the other payloads, such as PingRequest, PingResponse and OtaStartSpecifiedVersionResponse, replacing indexed names like _f0v0 and property0.

This is only a rename, so the control flow, exception handling and IsValid flags stay as they are. The renamed locals must not clash with other locals in the same method, and the other generated files probably need the same pass. Existing tests should still pin down the current behaviour: a valid pose_index sets the flag, and a negative value or a null leaves it absent without throwing.